Two things are missing from the player class. When a story dialog opens, the player keeps shooting and any knockback still pushes it across the screen. The scene should freeze instead. Friend help called from the in-level friend button should revive a dead player, or fully resupply a living one, and show the medic effect. Other code also needs stable entry points on the player for several things: the linked NPC, force recovery, the buff manager, the current weight, hit and dead state, and the camera. Finally, the player's "is it burning" member must still match the burnable interface after that interface's member is renamed.

Today the player answers the burnable query with HasProtectBuff(): the protecting fire Ignite puts on counts as burning. The IBurnable interface is being changed so that this member gets an unclear name, `__n2ddedf015e6c0e0dd7763db9`. The player's override has to take the same name, or the class stops implementing the interface. Its meaning stays exactly the same: it still returns HasProtectBuff().

Nothing on the player stops it in place for a story dialog. Stopping has two parts. First, calling StopShooting() on _currentWeaponState ends any shot in progress. Second, setting _retreatDistanceX and _retreatDistanceZ to zero means no leftover knockback moves the player. I should still check that _currentWeaponState can't be null while a dialog opens.

The other callers need accessors for the linked NPC, the try-special character, the sword-wave owner, force recovery, weight, the buff controller, the hit and dead state, and the camera controller. Rather than copy logic, I'm making each one a thin virtual wrapper over code that already exists: GetEyeNPC, RegainEyeHPR, GetWeightRatio, _buffManager, HasBeenHit, IsDead2, and the main camera from MonoBasicLevel.levelManager. That keeps a single implementation, and subclasses can still override each entry point.

Friend help follows the same pattern. There is a dead check backed by IsDead2, a revive backed by Revive, a full supply via ReceiveSupply(1f), and the medic effect via PlayMedicEffect. Several of these wrappers also get unclear names. Callers have to use those exact names, so I need to check that every call site and interface matches. The choice between reviving and resupplying probably belongs in the friend-button code, which I still need to look at.

Tests should pin down four things:
- After StopAction, shooting has stopped and both retreat distances are zero.
- The burning member follows the protect buff.
- The friend hooks revive a dead player and fully resupply a living one.
- Each wrapper returns the same value as the method it forwards to.